`LimiterEffectDefinition` in `Windows.Media.Audio` cannot be created from C#. Today the only constructor wraps an existing native object reference, so a caller who holds an `AudioGraph` has no way to make a new limiter effect and attach it to a node. The Windows Runtime type can be built from an audio graph through its activation factory, and the projection should offer this as a public constructor taking the `AudioGraph`. Without it, the limiter effect is unusable from managed code. The equalizer and reverb effect definitions, which have the same gap, should get matching constructors.

At present `LimiterEffectDefinition` has only an internal constructor that takes a `WindowsRuntimeObjectReference`, which is for wrapping instances the runtime hands back. A nested `CreateCallback`, derived from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, already exists with a shared `Instance`, but it has no `Invoke` override and nothing ever calls it. A `Create_1Args` type is referenced by name, and I expect it carries an `audioGraph` field, though I still need to confirm that. So the activation path for the factory's create method has pieces in place but is never finished, and managed code has no public way to construct the type.

I am adding a public constructor that takes an `AudioGraph`. It packs the argument into `Create_1Args` and chains to a private constructor, which passes `CreateCallback.Instance`, the GUID of `ILimiterEffectDefinition`, agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base constructor. Inside `CreateCallback`, `Invoke` reads the args back by ref and takes the factory pointer from a new static, lazily cached `_objRef_Windows_Media_Audio_ILimiterEffectDefinitionFactory`, obtained through `GetActivationFactory` with the class name and the factory IID. It marshals the graph with `AudioGraphMarshaller.ConvertToUnmanaged` and calls vtable slot 6, which follows the first six slots that IUnknown and IInspectable take. It then throws on a failing HRESULT and returns the new pointer. I keep the args struct in place rather than capturing a lambda, because the callback stays a stateless singleton and no allocation happens for each call. The `field ??=` cache only runs on first use, so a type that is never activated never resolves its factory.

Edge cases need care. A null `audioGraph` has to go through the marshaller, and that probably gives a null pointer that the native factory rejects with an HRESULT, which should come back as an exception. `retval` is set to null up front, so the out parameter is always assigned, even when `ThrowExceptionForHR` throws. Both `using` values must free the factory and graph references on the error path too.

The same change belongs on `EqualizerEffectDefinition` and `ReverbEffectDefinition`. Reverb names its callback `Create_1`, passes its IID through `in`, and caches the factory in `_activationFactoryObjRef`. `AudioDeviceModulesManager` gets a `string deviceId` constructor in the same shape. A test should build a real `AudioGraph`, construct each effect definition from it, and check that the result is a live object whose `ActivatableClassId` is correct and that it attaches to an output node. A second test should check that passing null raises an exception and does not crash.